The sketch tool in the WinForms map control does not refresh when the sketch geometry's current coordinate changes, for example when another vertex is selected. It only updates when a whole new geometry is set, so its display can lag behind the actual sketch. It should track current-coordinate changes on the geometry it attaches to. It must also cope with there being no geometry at all.

On attach to the map, the code finds the first SketchGraphicLayer, stores its Geometry, and subscribes only to the layer's GeometrySet event. Detach unsubscribes GeometrySet and clears the references. Nothing listens to the geometry itself, so a change of the current coordinate index never reaches this component. Also, GetLastCoordinate reads Geometry.CurrentPart without first checking Geometry, so a layer with no geometry would throw there. I'll subscribe OnSketchGeometryCurrentCoordinateChanged to Geometry.CurrentCoordinateIndexChanged on attach, and unsubscribe it on detach before Geometry is nulled. Both steps are guarded for a null Geometry. GetLastCoordinate will also return null when Geometry is null. The Sketch namespace counterpart gets the same treatment so the two stay in step.

OnSketchGeometrySet probably swaps geometries, so it needs a look to move this subscription from the old geometry to the new one. Otherwise the handler leaks onto the stale geometry. Tests should check three things: a current-coordinate change invalidates the map, detach stops further calls, and GetLastCoordinate returns null when there is no geometry.